When a saved embedded email from an encrypted message cannot be read, the failure is silently ignored and its temporary file stays on disk. Each saved attachment also leaves an extra empty temp file behind. Failures should be logged, and no temp files should be left over.

In the encrypted case, each embedded message is saved to Path.GetTempFileName() with the attachment's extension appended. GetTempFileName itself creates an empty file, and nothing deletes it, because the message goes to a different name. In the later loop over _embeddedMailPaths, a successful read deletes the saved file. A failed read hits an empty catch. The path is still removed from the list, so the loop ends, but the file stays and nobody learns why the read failed.

I plan to build the name from Path.GetTempPath() and a fresh Guid plus the extension, so no stray empty file is created at all. Cleaning up the GetTempFileName file separately would also work, but it adds a second file to track. In the catch, I log the exception through ErrorLog and then try to delete the file. A failure in that delete is swallowed so cleanup can never break the loop. The post-processor has the same pattern and needs the same treatment. A test should feed an unreadable .msg file and check three things: an error is logged, the file is gone, and the loop terminates. It should also check that no empty temp files remain.